Our Redis storage wraps every async Redis call in the context's RetryBackoffPolicy, but the retries do not actually happen. When an awaited call faults (a timeout, a connection blip, or a server error such as a wrong-type reply), the exception goes straight to the caller and the policy never tries again. Only the synchronous Redis paths get the resilience users configure. Async reads, writes, deletes, counters, TTL refreshes and lock operations should be retried under the same configured policy as synchronous calls, with no change to how users set that policy on the storage context.

Every async method in this storage class calls `context.RetryBackoffPolicy.Execute(async ctx => await redisDB.XxxAsync(...), CreatePollyContext())` and then awaits the result. `RetryBackoffPolicy` is a synchronous Polly `Policy`. The new test builds one with `Policy.Handle<RedisException>().Retry(1, ...)`. So `Execute` runs the lambda only until its first await. It gets back a `Task` and returns it right away. Whatever the Redis call throws later surfaces when our own code awaits that task, and by then the policy has already returned. The comments above the `KeyTypeAsync` and `HashGetAsync` calls say the policy returns the lambda's Task. That is true, and it is exactly the bug: the retry wraps task creation, not the call.

The obvious fix is to give the context an `AsyncPolicy` and use Polly's own `ExecuteAsync`. That changes the public type of `RetryBackoffPolicy`, and every user who configured a synchronous retry would have to rebuild it. The synchronous code paths also use that policy. I want one policy to cover both kinds of calls. So I'll add a small internal extension, `ExecuteAsync` on `Policy`. It runs the synchronous `policy.Execute` inside `Task.Run`, and each attempt blocks on `action(ctx).GetAwaiter().GetResult()`. That way the fault is thrown inside the policy's delegate, where the retry logic can see it. Running the blocking wait on a pool thread keeps the caller's thread free and avoids deadlocks under a synchronization context. The cost is one blocked pool thread for each call in flight, which I accept for now. I use `GetAwaiter().GetResult()` rather than `.Result` on purpose. It rethrows the original exception rather than an `AggregateException`, so a `Handle<RedisException>` filter still matches. There is also a non-generic overload for lambdas that return a plain `Task`, such as the multi-entry `HashSetAsync` in the batch save.

Because the method name matches, every call site in this file changes from `Execute` to `ExecuteAsync` and keeps the same lambda and `CreatePollyContext()`. That covers the key-type check and hash-key scan before a primary-key delete, `KeyDeleteAsync`, `HashDeleteAsync`, the `HashIncrementAsync`/`KeyExpireAsync` pair in the counter, the get/set/expire paths of both typed gets, lock take/extend/release, the batch `HashSetAsync`, and both refresh methods. The two misleading comments get rewritten to say that the policy retries the awaited call. The other class with the same pattern also needs the same switch: the unchanged-value TTL refresh, the conditional `HashSetAsync`, the final `KeyExpireAsync` and the lazy `HashGetAsync`.

Nothing else about the ordering changes. The scoped-cache delete still follows the remote delete. `KeyExpireAsync` still runs after the hash write. The counter still deletes the field when the result passes `maxIntValue`. I'm only changing where faults are caught.

One edge case is worth a look. Each retry runs the whole lambda again, so a call that partly succeeded on the server is sent again. For deletes, sets and expires that is harmless. For the counter and the lock calls, retrying was already the configured intent before this change, but now it takes effect.

The test should use a real fault that only the awaited call raises. I'll store a plain string under the key, then call `GetNextIntAsync`. `HashIncrementAsync` then fails with a wrong-type `RedisException`. A one-shot retry whose callback deletes the key lets the second attempt create the hash and return 1. With the old code the exception escapes and the test fails, so the test pins down the fix.